The main form's code has accumulated needless clutter that draws compiler and analyzer warnings: a local that is assigned but never used, a dialog result that is stored and then ignored, casts that add nothing, `ToString()` calls on values that are already strings, and an extra condition in `FormAccess` that is always true. This makes the enable/disable logic harder to follow than it should be. The form should read cleanly and build without these warnings, and its behaviour must not change: the device read, the control enabling for each device mode, the About dialog and the error labels should all work exactly as they do now.

`FormAccess(bool type)` declares `enable = true`. When `type` is false, it locks the form while the device information packet is awaited. In the `else` branch it then tests `type == enable`. That branch only runs when `type` is true, so the test always passes. The only thing it adds is an extra level of nesting around the real decision, which is whether `USBClass.USBDeviceMode` is 0. In mode 0 most controls are disabled or hidden, but `firmwareUpdateToolStripMenuItem`, `ADGroup` and `ToolBarToolsButton` stay usable. In any other mode everything is enabled.

I want to drop the local and the always-true test and move the mode check up one level. I also want to keep the explanatory comment, because it describes the mode-0 exception that a reader most needs to know. I am not folding the two mode branches into a single `bool` assigned to each control. That is tempting, but the branches are not symmetric: `firmwareUpdateToolStripMenuItem` is true in both, and `EdidGroup` toggles `Visible` rather than `Enabled`. A shared flag would hide those differences, and this work is meant to reduce noise without restructuring the logic. The per-control assignments stay exactly as they are.

The other spots are the same kind of noise. In the About handler the result of `dialog.ShowDialog()` is stored in `result` and never read, so the call can stand alone. The `using` block still disposes the dialog. In the catch handlers for `DataException` and `FormatException`, `ex.Message` is already a string, so calling `.ToString()` on it returns the same instance. Assigning it directly to `LabelUSBError.Text` gives the same text. If `Message` were somehow null, the old call would have thrown, so dropping it is no worse.

The one edit that needs care is removing `(byte)63` from the argument to `SLAB_HID_DEVICE.Hid.GetInputReport_Control`. The cast is probably there because the length parameter is a `byte`. A constant `int` of 63 fits in a byte, so it converts implicitly and the same value is passed. Before I rely on that, I still need to look at whether `GetInputReport_Control` has another overload taking an `int`. If it does, removing the cast could quietly pick a different overload, and I would keep the cast. The comment above the call still says it is a 63-byte control read, so it stays accurate either way.

The same tidy-up belongs in the sibling files. That covers redundant casts on literals and shifts, an unused `TempVer` and the dead version comparison in the config loader, the `Application. DoEvents()` spacing, and the redundant `.ToString()` on exception messages there. In those files the result types need checking where a cast is dropped from an expression being assigned. For example, in the firmware version split, the targets `Current_FW_HB` and `Current_FW_LB` must be able to hold an `int` result now that `InputReport01[6] >> 4` and `InputReport01[6] & 0x0f` are no longer cast to `byte`.

Because nothing is meant to change in behaviour, a test should pin down the existing outcomes. After `FormAccess(false)` the form must be locked as before. After `FormAccess(true)` with `USBDeviceMode` equal to 0, the gated controls must be disabled, `EdidGroup` hidden, and firmware update, `ADGroup` and the Tools button enabled. With a non-zero mode, every control should be enabled and `EdidGroup` visible. The device read should still request 63 bytes into `InputReport01` with report ID 1. The error label should show the exception message text unchanged, and the project should build without the unused-variable warnings.